Comparing two dimension sets for equality can deadlock. One thread compares A with B while another compares B with A, and each ends up holding one set's lock while waiting for the other's. The equality check needs to work reliably under concurrent use from any thread, in either argument order.

Right now SetsAreEqual takes set1.m_lockObj and then, nested inside it, set2.m_lockObj, and only then compares the counts and entries of m_dimensions. The lock order depends on argument order. Two threads calling with swapped arguments each grab their first lock and then block on the second, which is a classic lock-ordering deadlock. The same pair compared in reverse order is ordinary usage, so this can realistically happen.

One option is to impose a global order, for example by some identity of each set. There is no obvious stable key to order by, though. Instead I'll take set2's lock only long enough to copy its m_dimensions into a local Dictionary<Type, int>, release it, and then compare set1 against the snapshot under set1's lock alone. The code never holds two locks at once, so no ordering is needed. The cost is one allocation and copy per comparison. The result reflects set2 as it was at copy time, and that is acceptable for a point-in-time check. Comparing a set with itself still works, because the locks are taken one after another rather than nested. A test should run many concurrent comparisons in both orders and confirm that they all finish with correct results.